The search engine dropdown on the toolbar is broken. It should list one separate entry per engine, including Bing, Wikipedia and DuckDuckGo, each with its own icon. Instead the entries collapse into a single item that ends up showing only DuckDuckGo. Users cannot pick the other engines.

The code sets up the tsb19 dropdown by reusing one variable, customMenuItem2. After the first entry is added to tsb19.DropDownItems, the code changes Image, ImageScaling and Name on that same variable for Bing, Wikipedia and DuckDuckGo. It never creates a new object between them. So every Add call passes the same CustomMenuItem. A ToolStripItem can belong to only one place, and adding an item that is already present probably adds no second entry. The result is one item that keeps whatever properties were set last, the DuckDuckGo ones.

The smallest fix is to assign a new CustomMenuItem to customMenuItem2 before each engine's properties are set. That keeps the existing pattern of one variable and no renaming. I could declare a separate variable per engine instead, but that adds noise for no gain. I notice the Bing and DuckDuckGo items are both named "customMenuItem3". That is probably worth cleaning up, but it is not what breaks the dropdown. I also need to check that any click handlers or tags are set on each new instance and not only on the first. A test should confirm that tsb19.DropDownItems holds one distinct item per engine, each with its own image.